The "more customers" handler in MainMenu sets up a throwaway eventName local in each branch before logging an analytics event. This adds noise for readers. The handler should log the same events with the same names and actions, without the redundant locals.

In MainMenu there are three branches, chosen by comparing GameplayConstants.totalStars with starsForNextPage and attendedCount with currentPageCustomerCount. Each branch opens a popup, puts a string literal into a local eventName, and passes it once to GAHelper.LogEvent. Nothing else reads the local, so it only adds lines. I will pass the literals "Not Enough Stars" and "Customers Not Attended" straight into the call. The action strings "Tapped More Customers" and "Tapped Next" stay the same.

I could pull the repeated "Not Enough Stars" branch into a shared helper or class constants. That would change more than a cleanup should, so I am not doing it. The conditions, including the strict < versus <= and >= bounds, must stay exactly as they are, so which popup appears and which event fires does not change. I am doing the same kind of tidy-up in GameOver, where IfFailssNextCustomerSetRequirement can return false directly. A test should check that each branch still sends the same category and action pair to analytics.